The multi-port window sometimes shows wrong firmware versions. A whole-number raw value such as 100 comes out as "1000" after the prefix instead of "1.00", and 1010 shows "10.1" instead of "10.10". Every version should show exactly two decimals. Also, a product category with no product type should not be added to the category list.

Right now the firmware string is the raw value divided by 100, turned into a string with the default ToString(), then right-padded with zeros to four characters. That only works when the result has one digit, a point and one decimal, or already has two decimals. For raw 100 the quotient prints as "1", and padding turns it into "1000". For raw 1010 it prints as "10.1", which is already four characters, so no zero is added. Formatting with "F2" always gives two decimals: 100 becomes "1.00", 110 becomes "1.10", 1010 becomes "10.10" and 5 becomes "0.05". Padding is the wrong tool here because it counts characters, not decimal places. The sibling windows build the same string the same way, so they need the same fix. A test should pin those four values.

For the categories, the parsing path sets category.ProductType only inside a branch, but it adds the category to productCategories every time. When that branch isn't taken, the list probably gets an entry with a null ProductType. I'll add the category only when ProductType is non-null. The later productCategories.Find with MatchesSelectedCategory may then return null for that frame. The code that uses current still needs a check for that case.